Several job test classes each carry their own private polling helpers for waiting on conditions and starting the app on a page. The timeouts differ between them, and some waits never fail the test. The wanted outcome is one shared waiting behaviour used everywhere, with waits that fail clearly when they time out.

In this test class, WaitUntilAsync polls a condition up to 100 times with a 100 ms delay and then checks one last time. That gives roughly 10 s before it returns the final result. Another job test class has its own StartOnAsync, which polls every 50 ms against a 30 s deadline. A third class calls an UntilAsync whose result is never asserted. Because every class has its own copy, the waits behave differently and can drift further apart. A step slower than about 10 s times out in this class but not in StartOnAsync, whose deadline is 30 s.

I am moving WaitUntilAsync, both the Func<bool> and Func<Task<bool>> overloads, and StartOnAsync onto AppTestEnvironment as public statics. Each test file picks them up with a using static, which keeps the existing call sites unchanged here. The shared loop runs 200 iterations, about 20 s. This is a deliberate lengthening from 10 s, so a timeout still means a real hang and not just a slow step. StartOnAsync now uses WaitUntilAsync with the same "the start page did not open" message. Its 30 s deadline becomes about 20 s, which I accept. The helper returns a bool, so every caller must wrap it in Assert.True. Without that, a timeout passes silently, which is exactly the gap the UntilAsync calls had. A test should check that a condition that never holds makes the wrapped assert fail, and that StartOnAsync still fails with its message.